The test base class gives each test a fresh world, fresh statics and an empty data folder, and nothing more. Nothing builds scene contents when a scene loads, so no test can drive the real start-up path: Splash into the main menu, the tutorial, the rate pop-up across launches, or the loading screen and its progress text. A second launch on the same saved data cannot be simulated either, and errors the player records during a test go unnoticed. I want tests that boot the game the way the host does and fail whenever the player logged an error.

Right now the base class constructor only resets the Player with the game assembly and points it at a per-test temp data folder, and Dispose resets and deletes that folder. The scene-building code lives privately in the console Program: BuildSplash, BuildTutorialManager, a Child helper, and a sceneLoaded handler that assembles the main menu canvas. Tests cannot reach any of it. I'm moving those builders into a shared StartScenes class, with BuildSplash, BuildMainMenu, RegisterPrefabs and Child, so that Program and the tests build scenes identically instead of maintaining two copies.

In the base class I'll keep a dictionary of scene builders keyed by build index. The main menu entry stores the built MainMenu in Menu, and the loading screen entry creates a LoadingScreen with a "Progress" Text child and exposes that Text as LoadingText. Tests can then override an entry; the loading test, for example, puts a LoadingTest object into MyTifos. The sceneLoaded handler records "index mode" strings in SceneLoads, which gives a cheap way to assert single versus additive loads, and then runs any matching builder. Prefab registration and the handler subscription happen in a NewRun method. The constructor calls it, and Launch calls it again on the same DataPath, so a later launch of the game keeps its PlayerPrefs and files. That persistence is what the rate pop-up and staged-tifo migration tests rely on. I'm assuming Player.Reset clears sceneLoaded subscribers and registered prefabs, so handlers don't pile up across runs. That needs checking, because if it doesn't, every scene load would run the builders twice.

Launch clears Menu before building Splash, asserts that RunUntil reaches the menu, and steps one more frame so the menu's Start has run. It also takes an optional beforeStart callback, which runs after the reset and before the build, for setting PlayerPrefs. Inactive<T> gives tests a component whose Awake and Start don't fire, so they can call handlers such as Back directly. ActiveScene is a shorthand for the active scene's build index.

In Dispose I copy Player.Errors before Reset wipes it, delete the folder, and only then assert the list is empty, so cleanup still happens when the assertion fails. Tests should pin down the splash timing, the tutorial on first launch, the rate pop-up cadence, and the loading screen's progress text and load modes.